The pac9017WNet wrapper spells out names it doesn't need to, like the class name on calls within its own class and the full System.Text namespace path. This makes short helpers hard to read. Tidy these references so the code is easier to follow. Behaviour must stay exactly the same.

GetLibDate fills a 32-byte buffer from pac_i9017W_GetLibDate and passes it to AscArr2Str, calling it as pac9017W.AscArr2Str. This member probably lives in the same class, so the prefix adds nothing. AscArr2Str converts the buffer from ASCII to Unicode, decodes it and trims the trailing '\0' padding, and it names every type through System.Text.Encoding in full. I want to drop the class prefix and refer to Encoding by its short name. I'll keep the same Convert-then-GetString expression rather than switching to a plain ASCII decode, so how out-of-range bytes are handled doesn't change.

The short name only compiles if System.Text is imported, so I need to check the using directives at the top of this file and add one if it is missing. I also need to confirm nothing else in scope is named Encoding or AscArr2Str, which would cause ambiguity. A test should pin that a zero-padded ASCII buffer still comes back as the text with the padding removed, and that GetLibDate's result is unchanged.